When the mini player's business logic has no data model yet, asking for its view pointer crashes with a null reference. Instead, the lookup should quietly report that there is no view (a zero pointer), so callers can cope with a player that is not ready.

In the IMiniPlayerBusinessLogic branch, the code calls logic.getDataModel() and straight away reads MiniplayerPlaylist or TabPlaylist from the result. Which one it reads depends on whether Location is MoFunctionsLocation.MiniPlayer. If getDataModel() returns null, probably because the model is not built yet or has been torn down, that property access throws. I will fetch the data model once into a local and return IntPtr.Zero when it is null. Then both playlist branches use the same checked value, and getDataModel() is not called a second time.

Returning IntPtr.Zero fits better than throwing or logging. The method already hands back a pointer, and zero is the natural "no view" value. Callers of this method probably already treat a zero pointer as "nothing to show", but that still needs a look. The IMoTabBusinessLogic branch further down may have the same weakness, and I should check it too. A test should cover a mini-player logic whose getDataModel() returns null, for both Location values, and expect IntPtr.Zero with no exception. It should also cover a logic with a non-null model and confirm that getViewPtr is still called with the correct playlist.